The enemy AI script and its test file spell out long, fully qualified type names inline: System.Collections.Generic.List for the animation-state lists and System.IO.StringWriter for test output. This clutters the declarations. They should read with short names, the way the rest of the code does, and behave exactly as before.

In EnemyAI, the three serialized animation-state fields (isWalkingStates, isAttackingStates, isStandingUpStates) are declared as System.Collections.Generic.List<EnemyState>. Only System.Collections is imported, and that gives the non-generic namespace, not List<T>. The fix is to import System.Collections.Generic and write List<EnemyState>. An alias or a different collection type would also work, but the plain using directive is the usual C# convention. The fields keep the same type, names and [SerializeField] attribute, so Unity serialization and inspector values in scenes and prefabs should not change. I should check that nothing else in the file clashes with the name List once Generic is imported.

The test file has the same problem with System.IO.StringWriter for _output, so I'll add a System.IO import there too. It already imports System and System.Reflection; I'd probably check that no name in System.IO clashes with anything it uses. This is a pure readability cleanup with no change in behaviour. No new test is needed: the existing EnemyAITests compiling and passing as before is the check.